This search screen no longer builds: the search component's constructor has had its named parameters renamed, so the customer/supplier search and the salesperson search in this screen still pass the old argument names and fail to compile. Both searches should build and work as before, with the same controller objects and the same shop version.

This screen creates two search components. The customer/supplier search passes a new Classe_Cli_For(False, False) as the named argument Pesquisa_Feita. The salesperson search passes a new Classe_Funcionarios(False, False) the same way and also passes versao:=Ambiente.Versao_Shop.TCI_ERP. The search component's constructor now probably names these parameters Controlador and Versao_Shop. VB resolves named arguments by name, so the old names no longer bind and the calls break. The fix is to rename the arguments at these two call sites and keep the values, so each search still gets its class instance and the salesperson search still targets TCI_ERP.

I keep named arguments rather than turning them into positional ones, because the optional parameters in between make position fragile. I'll search the project for other callers still using Pesquisa_Feita or versao on this constructor; other screens probably need the same rename. Once it compiles, a quick check that both searches return results, and that the photo toggle on Alterou_Template still works for the salesperson search, should be enough.